Some local names in the menu-building code are hard to read. In the helper that fills a submenu, the list of children is called `kk`, and the "list was cut short" flag is called `_`, which looks like a discard but is tested later. Give them descriptive names so the code is easier to follow, and keep the menu's behavior exactly as it is.

Right now `Fuellen` declares `bool _` and passes it as the out parameter to `MenueInhalt.Kinder`. It keeps the children that are not separators in `kk`. If that list is empty, it adds a disabled `mn_ordner_leer` item. At the end it checks `_` to append a disabled `mn_mehr` line. Using `_` as an ordinary variable is misleading, because readers take it for a C# discard even though the value is read later. `kk` says nothing about what it holds. I rename them to `gekuerzt` and `kinder`. I keep the separate declaration and don't switch to an inline `out var`. That keeps the change purely a rename and avoids any surprise with older language versions.

Nothing outside this method refers to these locals, so no other code has to follow. The same cleanup is happening elsewhere in the project with other unclear local names. This is behavior-neutral, so the test only needs to confirm the existing results. An empty folder still shows the disabled empty-folder entry. Separators are still filtered out. A truncated child list still ends with the disabled `mn_mehr` item.